The C# scripts still rely on Boo/UnityScript runtime helpers for plain things like unboxing notification data, concatenating strings and looping over children. The level-end screen is one of them. These scripts should build and run without that runtime dependency, using ordinary C# casts and language features, and behave exactly as before.

In GUILevelEnd, the handler that shows the end screen reads a boxed bool from n.data and unboxes it with RuntimeServices.UnboxBoolean. The file also imports Boo.Lang.Runtime, RAIN.Core and RAIN.Minds. In the lines I'm working with, only RuntimeServices comes from any of those imports. I want to drop the Boo runtime dependency, so I'll replace the unbox with a direct (bool)n.data cast and remove the three usings. Before deleting RAIN.Core and RAIN.Minds I still need to check the rest of the file for RAIN types. The same cleanup applies elsewhere: Notif, HealthBar, TextureSwitcher, DeleteOnMobile, Rocket and a few scripts that only have the using.

The catch is that a direct cast is stricter than the Boo unbox. If any sender posts something other than a real boxed bool, such as null or an int, the cast throws InvalidCastException or NullReferenceException. UnboxBoolean may have coerced that value instead, though I haven't checked how it behaves. So I need to confirm that every poster of this notification passes a true bool. That's why HealthBar uses Convert.ToSingle and not a bare cast. A test should post the notification with true and with false and check that show receives the matching value.